The stream preview toggles pass their on/off value to the video mixer through a double-negated ternary, which makes it hard to see at a glance which checkbox state turns a preview on. Rewrite these calls to read directly, with identical behaviour.

Each EnableStreamPreview call for streams 0 to 3 currently computes its argument as the negation of "checkbox checked and not _bDisableAll", then maps true to 0 and false to 1. The logic is right, but a reader has to undo the outer negation to learn that a checked box, with _bDisableAll off, sends 1. I'll drop the negation and swap the branches so the condition maps straight to 1, otherwise 0. This is the smallest rewrite that says the same thing. I'm keeping the existing call shape and the surrounding try/catch as they are.

The truth table has to stay identical. Only a checked box with _bDisableAll false gives 1. An unchecked box, or any box while _bDisableAll is set, gives 0. A test, or a careful review, should confirm that each of the four streams still gets 1 exactly in that case and 0 in the other three.